Furniture interactions have only ever been tested on a bare cat with a generic AI attached. They have never been tested on a cat created the way adoption creates one. Such a cat has its own AI, and nothing stops it from walking off mid-interaction or overwriting the box, TV or butterfly poses with its own animations. What I want: while a game cat interacts with a piece of furniture, it stays on the furniture's interaction spot and keeps the furniture's animations for as long as the interaction lasts. When the interaction ends, it returns to its normal behaviour. The tests should cover exactly that kind of cat.

The furniture tests currently build their cat with CatWithAI. That helper calls SetUpCat, puts a plain AIBase on the "World/Cat" object, turns it to face left, and hands a CatInstance straight to the furniture's StartCatInteraction. This proves the furniture can drive a cat's skeleton, shadow and sorting order. It proves nothing about a real cat. A game cat comes from CatManager.CreateCatInWorldFromInstance and carries a CatAI that runs action coroutines and animator ticks. As far as I can tell, nothing in CatAI knows a furniture interaction is in progress, so the AI would probably keep choosing actions, move the cat, and replace the Int_Box poses within a few seconds.

The fix belongs on the cat's side, in CatAI. A new public entry point there would take the furniture, set the action to UpOnSurface, and start a coroutine held in _currentRunningCoroutine. That is the same slot the other actions use, so the existing cancel logic can still interrupt it. The coroutine would do the following in order. It stops the behaviour from moving and snaps the cat to furniture.FurnitureInteraction's position. It disables the animator ticks so the AI's own animation cycle cannot fight the furniture. It calls StartCatInteraction with the cat's own ItemInstance, cast to CatInstance, which needs the Instances namespace. Then it yields every frame while IsInteractingWithCat is true. Once that turns false, it resumes the animator coroutines, sets Idle mode and drops the action back to Unsure.

I could instead make the furniture reach into the cat's AI from StartCatInteraction. I'd rather not. The furniture only receives a CatInstance, and making it depend on CatAI would couple every furniture animator to the AI. Keeping the furniture calls as they are and letting the AI own the reservation of its own cat is cleaner. I'm reusing UpOnSurface rather than a new action value, so anything else that treats that action as "busy" probably already behaves sensibly. That still needs a look.

Some edge cases. Stopping is driven from the furniture (StopCatInteraction), so the AI only notices it on the next frame. The tests therefore need to advance time after stopping, not only check the state at once. The TV turns itself off on StopCatInteraction regardless of the cat. The butterfly must turn the cat to face right. The old helper forced the cat to face left, and a game cat's facing is unknown, so the test has to set the cat to face left explicitly before the butterfly interaction, or the assertion proves nothing. The same cat is used for the TV and then the butterfly, so the first interaction's coroutine must have ended cleanly before the second starts.

In the tests, CatWithAI gives way to a helper that creates CAT_001 through CatManager and returns its CatAI. Every path changes from "World/Cat" to "CAT_001". The box test keeps its frame-one checks: facing right, Int_Box_Pre followed by Int_Box_Idle, shadow hidden, and the sorting orders of -2099 for the cat and -2095 for the box's front part. It then runs six seconds, long enough for an unrestrained AI to have wandered or changed animation. After that it checks three things: the cat sits exactly on "World/Furniture/Box/Interaction", the action is still UpOnSurface, and Int_Box_Idle is still playing.

After StopCatInteraction, the box test runs a tenth of a second so the coroutine can notice the end. It then checks that the shadow is back and the action is no longer UpOnSurface. That is a better check of release than asserting IsInteractingWithCat, because it shows the AI has actually let the cat go.